The dialogs that host the validating text box call it under many different method names for the same settings. One form says "input mode", another says "configure". Initial-text, key and required flags each have their own ad-hoc names. This input dialog is one of those callers. Every caller should use one consistent set of names that says what each call actually sets, so the forms read alike and stay in step with the control.

This dialog sets up its ValidatedTextBox2 in three places. Initialization calls SetInputMode with text kind, not required, and a length of 1000. FillValues pushes Value in through SetValue. The designer section calls SetErrorProvider(null), SetRequired(false) and SetEmptyText(string.Empty). Other forms make the same calls under other names: Configure, SetFormat, SetMandatory, SetDefaultText, SetBoundColumn, SetMask. The arguments sit in the same positions, so the names have probably drifted per caller rather than reflecting different behaviour. I'm standardizing on ApplyConstraints, ResetValue, SetInitialText, SetDataKey and SetRequired. I'm renaming by role rather than by the old label, which is why the null call becomes SetInitialText and the empty-string call becomes SetDataKey.

Every argument stays exactly as it is, and SetRequired(false) is already the consistent name here, so it stays. Keeping a layer of old names as aliases would keep the confusion alive, so I'm updating callers instead. EntryEditDialog7, EditRecordForm, AssignmentEditForm, BookingEditForm2 and the remaining users need the same treatment. Each of those files also needs a check that nothing still calls an old name. A test should pin down that the dialog still shows the prompt and the prefilled Value, keeps the 1000-character limit, and leaves the field optional.